The registry helper and the slot-scanning code in this utility carry needless clutter. A temporary variable exists only to be returned, and literal zeros get redundant byte casts when the response buffer is cleared. This makes simple code harder to read. The code should be tidied without changing behaviour, in line with the same clean-up in the sibling utility.

GetReg declares a uint dw_data, assigns it the result of WinPacNet.WinPAC.pac_RegGetDWORD(KeyName), and then returns it. The local adds nothing, so the method can return the call's result directly. In the two places where the slot handling resets pbyResponseBuffer in a loop over 32 entries, each element is assigned (byte)(0x00). A constant 0x00 already converts implicitly to byte when it is assigned to a byte element, so the cast is noise. Dropping it leaves the compiled result the same.

I am deliberately keeping this to a readability pass. I am not changing how the buffer is cleared, for example with a different reset call, because that would go beyond a no-op clean-up and the loop bound of 32 is best left alone. The sibling utility removes the same kinds of casts and temporaries, so the two stay consistent. No behaviour changes. A quick check that GetReg still returns the registry DWORD and that the buffer still reads all zeros after a scan is enough.